The property getters in this family-description base class each copy their backing field into a local and then return the local. The hex-data flag does the same with a literal true. The extra temporaries add noise and make the class harder to read next to the related duct family classes, which are being tidied the same way. I want each getter to return its value directly, with no change in what any property returns.

Every getter here has the same two-step shape. `deviceType`, `isParametric`, `rfaCategory`, `rfaParams`, the connector list, the built-in parameter list and the family parameter list each assign their `m_` field to a local named after the property and then return that local. The hex-data-for-all-sizes property stores `true` in a local and returns it. Nothing sits between the assignment and the return, so the locals carry no meaning. I'll have each getter return the field, or `true`, directly. I'm not switching to expression-bodied members, because the surrounding classes keep the block `get` form, and the `[return: MarshalAs(UnmanagedType.U1)]` attribute on the two bool getters has to stay on the accessor exactly as it is.

The same cleanup is happening in the derived duct family classes. There, the `CQpdDuctSize*` and `CQpdSize*` getters lose their temporaries, `base.` becomes `this.` when reading inherited fields, the `(void*)` cast on `Module1.delete` goes away, and stray alignment spaces are normalised. This file is only the base half of that. The behaviour to pin down is simple: each property returns exactly its backing field, and the list properties return the same instance rather than a copy. Callers can mutate those lists through the getter, so a test should check reference identity for the lists. It should also check that the hex-data property is still always true.